The scan window no longer lines up with the shared scanning library it now runs on. It still uses the old names for the automatic scan kind and for the picture formats a scanner hands over, and it expects a scanner-button listener on every system, although that listener probably works only on Windows. The window should build against the shared names, choose PNG or TIFF from what a source offers, and keep working where no button listener exists, so scanning also runs on Linux through SANE.

Today the window picks a kind per mode. For a mode other than colour, grey or black-and-white it gives ScanKind.Automatic when the flatbed's or feeder's abilities say Auto is true, and null otherwise. Handed chooses the format a source sends: ScanFormat.Colours unless the source lists formats and Colours is not among them, in which case it picks ScanFormat.Deep. The shared library names these ScanKind.Auto, ScanFormat.Png and ScanFormat.Tiff. This is a rename only. The Auto checks stay exactly as they are, and so does the rule in Handed: PNG by default, including when a source lists no formats, and TIFF only when formats are listed and PNG is missing.

The button is the part that needs real care. ScanDriver.Button now gives a function that returns null when not on Windows, instead of always calling ScanButton.Listen, so ListenForButton has to be a Func<Action, IDisposable?>. A no-op disposable would also work, but a null return tells the window plainly that there is no button. Wherever the window stores and later disposes that result, the code now has to allow null. I still need to check those call sites, because an unguarded Dispose would fail on Linux.

ScanHost.Holds is also moving to the newer kind names, with Colour8 as the full-colour kind, so any other place in the window that uses old kind names probably needs the same check. The new tests run against SANE's test:0 backend and request ScanFormat.Png. A window-level test should pin down that Handed returns Tiff only when a source has formats and lacks Png, and that the window opens and scans with a listener that returns null.